Applying a Default or Deny grant to an employee's site or crib access must still clear that access to a plain zero value. This has to keep compiling and keep behaving the same now that the access setters accept another argument type alongside the byte mask.

In the grant handling, both the Default and Deny cases call SetSiteAccess and SetCribAccess with a bare literal 0 as the access value. Until now that literal could only become the byte mask parameter. Other work in this change gives these setters a second signature. In C# a constant 0 converts implicitly to any enum type, and to numeric types including byte. So a bare 0 probably becomes ambiguous or binds to the new overload. That would either break the build or quietly route the reset through a different code path than the byte mask.

I considered naming a constant for "no access". Casting the literal to byte is the smallest fix and states the intent exactly, so I am doing that at both call sites. The Primary and other grant cases do not pass this literal, so I leave them alone. The rest of the project still needs a look for other bare-zero calls to these setters. A test should confirm that Default and Deny each leave the stored site and crib access at zero through the byte path.